The load control view model can throw a null reference exception when it refreshes its available relay control modes before the meter manager singleton exists. The list should simply be empty in that case, as it already is when there is no driver or no relay settings.

UpdateModels fills ControlModels.AvailableModes by walking from MeterManager.Instance through Manager, CurrentDriver, UIModels and RelaySettings to AvailableModes. It falls back to an empty ControlMode array. Every step after Instance is null-conditional. Instance itself is dereferenced directly, so if it is null, for example during startup, in a designer or in a test host, the method throws instead of producing the empty list the comment promises. I suspect Instance can be null here, though I still need to check how the singleton is created.

The smallest fix that matches the existing pattern is to make the Instance access null-conditional too. The whole chain then ends in the same fallback. Guarding with an early return would leave AvailableModes with its old value rather than clearing it, which is worse. A test should pin down that with a null Instance, AvailableModes becomes an empty array and no exception is thrown.